Several test classes repeat the same setup. Each sets the simulated reader's environment variables by hand, and some click Connect and then wait for the status line. One class has its own private copy of this. The test suite wants one shared way to do each step, so the copies stop drifting apart.

Right now SerialAssistantTests and TcpAssistantTests call Environment.SetEnvironmentVariable for UHF_STUB_MODULE and UHF_STUB_TAGS in their constructors and Dispose. ReaderTests keeps a private static SetReader that does exactly the same thing. The "refused while connected" tests in the two assistant classes both click mBtnConnect and then wait for mLabStatus to read "Connect Successful!". Ui is already the shared helper class with Click, WaitUntil, Get and Close, so that is where these two steps belong. The alternative of a common base class is not needed for two small steps.

I'll add Ui.SetReader(module, tags), where null unsets a variable, and Ui.Connect(form), which clicks and asserts on the wait. Then I'll remove ReaderTests' private SetReader and point every call site at Ui. ReaderTests has its own Connect, which probably does more, so I'll leave it alone. Nothing new needs testing beyond the existing tests still passing.